The steel joint readers, for StbJointBeamShapeH, StbJointColumnShapeH and StbJointColumnShapeT, store their progress label in a shared field with the cryptic name `aq`. The writers in other classes use equally opaque names such as `s`. Anyone reading these methods has to look up what `aq` holds before the progress calls make sense. I want the shared label field to have a descriptive name that is the same across readers and writers. Behaviour must not change: the same label text, the same " 読み込み" suffix and the same percentages.

Each joint reader starts by assigning a Japanese section label to the shared field `aq`. It then calls `SetProgressBarOperation` with that label plus " 読み込み" and 0. It collects nodes with `GetChildNodes`, and inside the loop it reports `(int)(((double)(i + 1) / cs.Count) * 100.0)` with the same prefix. The comments already explain that the field is shared so that every message for a section carries one prefix. The problem is the name. `aq` says nothing about what it holds. The writer classes spell the same idea as `aq` in one place and `s` in another, alongside equally opaque progress helpers like `bb` and `ag`.

I could turn the label into a local variable in each method, since each reader sets it and uses it only within its own body. That would break the pattern the rest of the code relies on, though. The writers and probably other readers depend on a shared field so the progress text stays consistent. Some other code may also read the field to know which section is in progress, and that still needs a look. So I keep it a shared field and rename it to `elmName`, the name the writer classes are moving to at the same time. One name then works everywhere. I leave `SetProgressBarOperation` alone in this file, because its name already explains itself. The writers' `bb` and `ag` are a separate rename on their side.

The rename only works if the field's declaration changes with it. Every other method in the class that still touches `aq` has to change too. With partial classes, those uses may sit in files I am not editing here, so I need a project-wide search for `aq` as an identifier. I have to match whole words only, because a plain substring search would hit unrelated text. Any leftover reference will fail to compile, which is the safety net. The comment in the beam reader mentions the field by name, so it needs updating to read "the shared elmName field", or it will point at something that no longer exists.

Edge cases are few, because nothing in the logic moves. Each reader still starts with one call at 0. The loop still truncates, so three nodes give 33, 66 and 100, as the comments state. The label strings, with their full-width characters, must be copied exactly. A stray change to "Ｓ梁継手・Ｈ形(StbJointBeamShapeH)" or the column labels would quietly change what users see.

A test should pin down the exact sequence of progress messages for each reader. For a document with three StbJointBeamShapeH nodes, I expect "Ｓ梁継手・Ｈ形(StbJointBeamShapeH) 読み込み" with 0, then 33, 66 and 100. The column H and column T readers should produce their own labels in the same way. A check that the shared field holds the last reader's label after reading would also confirm the field is still shared, not made local.